In the expandable list adapters' header views, the audio-count and image-count TextView lookups wrap the generic FindViewById<TextView> in a redundant (TextView) cast. This clutters the code and draws analyzer warnings. Remove it so the lookups read cleanly, with no change in behaviour.

Right now txtAudioCount and txtImage come from convertView.FindViewById<TextView>(...) and are then cast to TextView again. The generic overload already returns a TextView, so the outer cast does nothing. The neighbouring txtmedialinked lookup uses the generic call without a cast, so these two lines are simply inconsistent with it. I'll drop the outer cast and leave the resource IDs and variable types alone.

The imgview lookup is different. It uses the non-generic FindViewById, which returns a plain View, so its (ImageView) cast is still needed. I could convert it to the generic form too, but I'll keep this change to the redundant casts only. The same duplicated cast shows up in the sibling adapters and in a couple of other spots, such as the drawer close button and a double (View)(Button) cast in a click handler. I'll clean those up at the same time. No behaviour changes here, so a build plus a quick look at the header rows is enough; no new test is needed.